The PDF report code uses variable names that say the wrong thing. The string that collects the "TOTAL PARTS" values is called strShtSize in both the dataset-based and the XML-based report paths, yet it has nothing to do with sheet size. The XmlNode called xmlUnits is reused for the barcode, sheet name, program, machine, sheet count and picture, not just units. The success result of the multi/single XML conversion is called flag. These names mislead anyone reading or changing the report layout. Each should say what it holds, and behaviour and output must stay exactly the same.

Right now, in the nesting-parameters block, a local named strShtSize starts empty. For each row in the "prts_total" table, or each ./n_params/prts_total/total_prts node in the XML path, the value plus a trailing space is appended to it. The result goes into the "TOTAL PARTS:" row. Nothing about sheet size is involved, so the name probably survives from copied code and sends a reader looking for the wrong thing. I want to rename it strTotalParts in both places, so the name matches the label and the comments above the loops.

In the sheet loop of the XML report, one XmlNode variable is declared before the loop as xmlUnits. It is then assigned in turn from ./sht_barcode, ./n_params/units, ./sht_name, ./prog, ./mac, ./no_shts and ./pic. Only one of those assignments is a unit. I considered splitting it into one local per element. That would mean touching more structure, and some of the null checks and reuse patterns would need rethinking. A single neutral name, xmlValue, keeps the one-variable reuse exactly as it is and stops claiming it holds units. The aim here is naming only, so keeping the structure is the safer path.

The conversion wrapper sets a bool named flag to true or false depending on whether MakePDFFromSingleFWXML or the multi-sheet branch returns true, then returns it. Calling it succeeded makes the return meaning plain at each assignment. I am deliberately leaving the control flow alone. The variable is initialised to true and every branch reassigns it, so the initial value and branch shape stay the same.

There are edge cases to keep. The barcode and no_shts lookups check for null before reading InnerText. The units, sht_name, prog, mac and pic lookups read InnerText without a null check. I am not changing any of that. The trailing-space join also stays, so two rows still give something like "12 4 " and no rows still give an empty cell, as the comments describe. The page-break tests (lastLine + fontSize * 2 + fontInCellOffset * 2 < pageHeight - pageBottom) and the image paths built from strPath + InnerText must come out character-for-character the same apart from the identifier.

All of these are locals, so no other file should need to change. I still need to check that xmlValue and strTotalParts don't collide with existing locals or fields in the same methods. In particular, strShtCount sits nearby and must keep its own name. After the rename I'll search each method to be sure no stray xmlUnits or strShtSize reference is left, which the compiler would catch anyway.

For tests, the output should be byte-comparable. A generated PDF from a known XML with several sheets, some with and some without barcodes, should match the output from before the rename. The "TOTAL PARTS:" cell should read the same joined string, and each sheet's UNIT, SHEET FILE PATH, PROGRAM and MACHINE rows should be unchanged. The success return should be true when conversion works and false when it fails, in both the multi-file and single-file branches.